The main page's download code uses variable names like newClass and newClass1 that say nothing about what they hold. A reader cannot tell which object fetches the chart image, which fetches the exchange rate, and which fetches the currency list, so the code is harder to follow and review. I want these names to describe each downloader's job. Similar leftover names elsewhere in the project, such as a theme-visibility variable called test and a news callback still named for blog posts, should be cleaned up too. App behaviour must stay exactly the same.

On the main page, the method that builds the rate request does two things. It creates a DownloadImage, stores it in the public field newClass1, subscribes ImageDownLoadEventMethod, and calls GetWebPicture with chartUrl. It also creates a local DownloadHttpResource named newClass, subscribes RateDownLoadEventMethod, and calls GetWebResource with the Google finance URL. Further down, in the pivot handling, a second local is also named newClass. It fetches DEFAULT_CURRENCY and is wired to CurrenciesDownLoadEventMethod. Two unrelated objects share one name, and the field has a numeric suffix, so the code does not say which request is which.

The fix is only a rename. I'm naming each downloader after what it downloads: chartDownloader for the image field, rateDownloader for the rate request, and currenciesDownloader for the currency-list request. I considered going further by pulling the repeated create-subscribe-request pattern into a helper. That would change structure and risk changing behaviour, and this task is only about readability, so I'm keeping every statement and its order the same. The currencies request still subscribes its handler after GetWebResource is called. Whether that order holds up depends on completion being raised asynchronously, and that is a separate question from naming.

newClass1 is a public field, so renaming it could break other code that reads it. I still need to search the project for references before I rename it. The locals carry no such risk. While I'm at it I'll apply the same kind of cleanup in the neighbouring files. The chart page has its own newClass downloader that becomes chartDownloader. The theme-stripe code has a Visibility variable called test that becomes visibility. The news helper's onGetBlogPostsCompleted parameter becomes onGetNewsCompleted. FeedStream becomes feedStream to match local-variable casing. Renaming the optional parameter could matter to any caller that passes it by name, so those call sites need checking too.

No logic changes, so the main check is that the project compiles and behaves the same. I should confirm that the chart image still appears for the selected pair, that the rate text still updates, that the currency list still loads on the first pivot, and that news for a currency string like "Euro - EUR" still fetches as before.